When the design outline is a closed loop (a circle whose start and end meet at one junction point) and h0 lies below that junction, the measured ring is wrongly opened. Vertical drops are added at both ends, so the actual area, the over/under-break figures and the measured perimeter are wrong. The ring should simply close on itself.

Right now the builder takes h1 and h2 as the larger of h0 and the outline's first Y1 and last Y2. It adds a vertical segment from h1 up to the first measured point whenever first.Ys > h1, and a similar one from the last point down to h2. For a circle joined at (-3,-4) with h0 = -6, h1 becomes -4. A full ring of measured points starts at (4.9, 0) and ends just below it, so both ends sit above -4 and get spurious drops. The edge from last back to first is never drawn. I want to treat this case as a ring. When every outline segment is closed (Closed.Length equals Outline.Length) and h0 <= Outline[0].Y1, I connect last to first directly and skip both drops. Raising h1 would not fix this, because the polygon really has no ends.

If h0 is above the junction, the old drop behaviour stays as it is. Get_ActualArea probably relies on the same segment list, so area and perimeter both change, and the test should check both. For a 720-point ring with r = 4.9, the result is the 720-gon. Its area should be 75.428682, S1 should be 0, S2 should be 75.428682 − 25π = −3.111134, and l1 should be 30.787510.